The signature policy handling still reaches into BouncyCastle's ESF types through short, opaque accessor calls such as h(), I(), i() and K(). The rest of the codebase is moving to the library's public named API: properties like SigPolicyIdentifier, SigPolicyHash and Algorithm.Id. This class needs to follow, so it compiles and behaves the same against the current BouncyCastle surface. Explicit policy references should still yield the same policy OID, digest algorithm, lowercase hex hash and first qualifier text. The code should also become readable.

SignaturePolicyReference takes a SignaturePolicyId and stores its identifier OID string as PolicyId. Its profile getter first tries a known profile by that OID. When that finds nothing, it builds a new SignaturePolicyProfile from the hash algorithm OID, the hex-encoded hash value and the first policy qualifier. All of this goes through unnamed accessors, and they only work against an API surface we are dropping. Other files are being moved to named members too: the OCSP and CRL digest info wrappers, CertID comparisons and timestamp info.

The fix is a one-for-one mapping. The identifier becomes SigPolicyIdentifier.Id and the hash algorithm becomes SigPolicyHash.HashAlgorithm.Algorithm.Id. The hash bytes come from SigPolicyHash.GetHashValue() and the qualifiers from GetSigPolicyQualifiers(), taking SigQualifier.ToString() on the first. This matches how CrlValidatedID and OcspResponsesID are being rewritten, using CrlHash and OcspRepHash with HashAlgorithm.Algorithm.Id and GetHashValue(), so the call shapes stay consistent. I am not touching the logic: the null-and-empty check on qualifiers, the fallback empty strings from LookupTable, the dash stripping and the lowercasing all stay as they are.

I need to make sure GetSigPolicyQualifiers() returns null when there are no qualifiers, or an empty array; the existing check covers both. Calling it three times may allocate each time, which is harmless. A test should build a SignaturePolicyId with a known OID, a SHA-256 hash and one qualifier. It should assert PolicyId, the digest algorithm, the lowercase hex hash and the qualifier string. It should also cover an unknown OID with no qualifiers to confirm the empty-string fallback.